The main match-3 level's progress is saved and read per promo key in the Match3 save block. The rest of the game expects it in the player progress's Match3Level, so a won main level doesn't advance the level that is actually loaded next. The endless mode shouldn't keep a saved level line at all: its tournament picks the level and marks completion.

Right now the finish handler treats every winning mode except PvP alike. It calls Block.SaveMatch3Data with the current level id plus one under the current promo type, and Match3Manager's GetMatch3Level reads the level back from the same block. For the Default mode that keeps the main level out of step with Progress.Match3Level, which other code such as the event gating probably reads. For Infinity it writes a level that nothing uses, because its tournament already records completion through the LevelCompleted event. I'm splitting the win branch. A Default win sets Progress.Match3Level to CurrLevelId + 1. Other wins still go through SaveMatch3Data, with both PvP and Infinity left out. The loss and streak handling stays as it is.

GetMatch3Level also has to change to match: Default returns Progress.Match3Level, and Infinity returns GameController's GetRandomM3Level. The test helpers need the same split, since TestGame.Play and the special-events test currently seed the Default level through Match3Block. A test should win level 1 and then start the saved level through the start dialog without a hardcoded number. With no hearts it must not start. With one heart it should show Progress.Match3Level as 2 and load level 2. Another test should check that the Infinity level equals the tournament's random pick.